The attach preview query always shows the outcome of replacing an element's targets. It cannot show what adding targets to the existing ones would produce, so clients that offer "add" cannot preview it accurately. The preview should accept an add option and merge the current live targets with the new ones. Separately, a non-string entry in the targets array, such as a number, should be dropped rather than break parsing.

Right now element.attachPreview builds one AttachSpec from the arguments. For each element it runs Check and then asks x.Result with that spec, so the preview always treats spec.Targets as the whole new target list. I want an optional boolean "add" argument, read leniently so that anything other than a JSON true counts as false. When it is set, no level is given, and x.StateOf returns a current state for the end, I build a per-element spec whose Targets are the existing targets still present in the model (checked with q.Model.Get(t) != null), followed by the requested ones, deduplicated. I skip the merge when spec.Level is set, probably because a level attachment is not a plain target list. The merged spec has to go to both Check and Result so that any refusals apply to the real combined set. The reported "end" stays spec.End.

In Spec, casting each node with (string?)n probably throws for a number, which goes against the comment saying non-string entries are dropped. I'll use TryGetValue on JsonValue so that those entries become null and get filtered out. Tests should cover add merging with existing targets, dangling existing targets being dropped, no duplicates, add being ignored when a level is given, and ["a", 3, "a"] becoming ["a"].